When the eSocial configuration file is read, it is parsed twice, and the first parse is never used. That wastes work on every load. It also means a malformed file fails in a stray spot rather than in the real load. The loader carries other dead assignments too. It should parse the file once and keep its current behaviour.

Today, when ArquivoXml exists, the loader first calls XElement.Load into docprinc, which nothing reads. It then loads the same file into an XmlDocument and walks the "Config" nodes. Inside the loop it casts each node to elemntEle, which is also never read. For the schema lists it sets ListaXSD or ListaXSDOld to null and then at once assigns a new List<Base.SchemaXML>. The null step does nothing. I want to drop the XElement load, the unused elemntEle, and the redundant nulling. Once docprinc is gone, nothing in this file probably uses System.Xml.Linq, so that using can go too, though I should confirm the compiler agrees.

Behaviour should stay the same. The lnTipo == 1 branch still gets a fresh empty ListaXSD, and the other branch still gets a fresh ListaXSDOld. A malformed file still throws, now from xmlDoc.Load instead of XElement.Load. The exception type stays the same, XmlException from both, so any caller catching around this should still behave the same, but I'll check. The same XElement and unused-document cleanup applies to sibling files in this pass. A test should load a valid config and check that both list variants fill exactly as before, and that a malformed file still raises.